The test host's step language cannot yet do some things the new ad and jewel tests need. There is no step that presses a keyboard key, so the back/Escape key path that asks to exit cannot be exercised. A named call can pass at most one argument, and it only reaches methods on the scene's script or on components in the scene, so a static method on a plain class such as `AdManager.gamePause=1,level3` cannot be called. Dragging the colour wheel also needs checking: the finger position used for the drag should have no depth, like a mouse position.

Today a step is either a wait, a wheel turn, a click on a UI graphic found by name, or a call. `Call` collects `Scenes.script` and every `MonoBehaviour` under the active scene's root objects. It keeps those whose type name matches the prefix before the last dot, and looks for a public instance or static method with zero parameters, or one when there is text after '='. That one argument is converted with `Convert.ChangeType`. Nothing in this can reach a class that is not a component, and nothing can pass two values. `AdManager.gamePause` takes a number and a level string, and `AdManager` is probably not attached to anything in the scene. So the call cannot be made.

For keys I want a step of the form `key=Name`. I parse the name with `Enum.TryParse` into a `KeyCode`, call `Input.PressKey`, then run three frames the same way the other steps do, so the frame that polls `GetKeyDown` sees it. The check belongs before the `GameObject.Find` fallback. If the name is not a `KeyCode`, the step falls through to the existing handling rather than failing here. `Enum.TryParse` is case-sensitive here, so `Escape` must be written as the enum spells it.

For calls, I split the argument on commas and match methods by parameter count, converting each value to its parameter type. No argument gives an empty array, so zero-parameter methods still match, and invoking with an empty array behaves like passing null. A value can no longer contain a comma, which I accept for these tests. To reach plain classes, I look up the prefix as a type across the loaded assemblies and add that `Type` as one more candidate after the components. Components keep priority, so an instance method on a real component still wins. For the `Type` candidate I drop `BindingFlags.Instance`, because there is no object to invoke on. `Assembly.GetType` wants a full name, so a namespaced class would need its namespace written out, and the later `type.Name` comparison would then reject it. That is probably fine for the global-namespace game classes, but I should note it.

One subtlety: the loop variable becomes `object`, and `== null` on an object no longer uses Unity's overloaded equality. A destroyed component would then slip through and throw on invoke. So I keep an explicit check of the `MonoBehaviour` against null. A missing plain type is null and is skipped too. The "returned" log now uses the resolved type's name, which works for both kinds of candidate.

In `TurnWheel`, `WorldToScreenPoint` gives a z equal to the camera distance. The finger positions built from `centre` carry that depth, unlike `Input.mousePosition`, so I zero it. Tests should pin down that `key=Escape` makes the activity record an exit request, and that `AdManager.gamePause=1,level3` reaches the activity as `gamePause 1 level3`. The existing wheel tests should still land on the requested angle.